String comparisons break on values with regex-special characters. A LIKE pattern such as "c++%" should match "C++ Primer" but does not work today. IN is too loose: it finds the value anywhere in the list, so "b" counts as IN "abc,d". IN should be true only when the value equals one whole comma-separated item, ignoring case and the spaces around items, so that "C++" is IN "Java, C++".

For LIKE and its variants, the code turns s2 into a regex by hand. It escapes only "." and "*", maps "?" to "." and "%" to ".*", and leaves every other metacharacter raw. So a "+" in "c++%" reaches the regex engine unescaped, and the pattern probably fails to parse or matches the wrong thing. Adding more hand replacements would only cover the next character someone thinks of. I'll run the whole string through Regex.Escape first, then turn the escaped "\?" back into ".". Regex.Escape leaves "%" alone, so the existing "%" to ".*" step and the ".*" wrapping still work. A literal "*" stays escaped, as it is now.

IN has the same escaping gap, and it also wraps s1 in ".*", which turns it into a substring search. I'll build the pattern from Regex.Escape(s1), with an anchor on each side that matches a comma or the start or end of the string, plus optional whitespace next to it. The IgnoreCase match stays. One side effect is that "?" and "%" in s1 are no longer wildcards for IN, and I think that is right for exact item matching. Tests should pin "C++ Primer" LIKE "c++%", "b" not IN "abc,d", and "C++" IN "Java, C++". The existing "x.y" not IN "xzy" case should keep passing.